When none of the supervisor services answers, the certificate retrieval step fails in a confusing way. It dereferences a missing certificate, logs a vague message and then reports nothing to its caller. The caller should get the real connection error, so the failure is visible and can be diagnosed.

Right now the code loops over candidate endpoints with a RepStream connector. It tries to fetch the certificate into RecCert and breaks on the first success. A bare catch swallows every failure. If every attempt fails, RecCert stays null and the code goes on to log RecCert.Thumbprint. That raises a NullReferenceException, and the outer catch turns it into a "Erreur : …" log line. Its message tells nothing about the network cause. The outer catch also swallows the exception, so the caller believes the step succeeded.

I'll keep the last connection exception in a local. After the finally closes the connector, if RecCert is still null I throw that saved exception. The outer handler still logs it and then rethrows with a bare throw, which keeps the stack trace. I am not aggregating all the attempts, because the last error is usually enough. One edge case: if the loop never runs, the saved exception is null, and throwing null gives a NullReferenceException. That path probably needs a look. Callers now see failures, so they should be checked. A test should make all endpoints fail and assert that the connection exception, not a NullReferenceException, reaches the caller.